Narrow (non-wide) strings in the DX10 loader come back garbled because ASCII bytes are decoded as UTF-16. The writers also give a length prefix that counts a terminator they never write, so the reader drifts. Saved names, descriptions and paths should round-trip exactly.

In the non-wide branch of `Load`, the count is read and that many bytes are decoded with `Encoding.Unicode`. When the count is odd, the last byte is read and dropped. But the serializers for this path write ASCII (`pFileName`, `pDescription`, `pSrcFile`, `pFunctionName`, `pProfile`). Their prefix is `GetByteCount + 1`, yet only the characters follow. Decoding pairs of ASCII bytes as UTF-16 gives nonsense. Because the prefix claims one byte more than is written, the reader also consumes a byte that belongs to the next field. The wide writers have the same problem: the prefix is bytes + 2 with no terminator written.

I want the bytes on disk to agree with the prefix, not a reader that guesses at a short count. So every writer appends "\0" before encoding. The narrow loader then decodes with `Encoding.ASCII`. With an even count, it trims trailing NULs. With an odd count, the dropped last byte is the terminator. The DX11 copy of `Load` and its `lpName` writer need the same treatment. Other writers and the wide branch still need a look.

Tests should round-trip "abc" (prefix 4) and "ab" (prefix 3). They should check that the stream position ends right after the terminator. Non-ASCII characters still come back as '?'.